On the settings dialog's Installed JVMs page, checking a different Java runtime, or editing the one that is already active, has no visible effect. The dialog keeps working with the previously loaded runtime's system archives and class path. As a result, class lookup and wrapping on the other pages still use the old JVM until the dialog is reopened. The wanted behaviour is that whenever another runtime becomes active, or the active one is edited, its archives replace the system ones right away and the class path is set up for that runtime.

Today the dialog keeps a curJVMIndex that starts at -1, but nothing in the dialog responds when the Installed JVMs control (jvmInstalled) changes which runtime is checked. The add/edit runtime dialog adds a runtime row or changes the row of the checked runtime, and that is the only thing that happens. The pages that read the class path, such as the class-name dropdown, which resolves system archives relative to the jrepath of the row marked "use", keep seeing whatever was loaded before. The cause is simply that the control's ItemChecked event is never handled by the dialog.

I'll subscribe to jvmInstalled.ItemChecked in the constructor, right after InitializeComponent, so the control exists. The handler stores e.Index in curJVMIndex, calls loadJavaModules with that row's jrepath, and then re-initializes JavaByteCode.ByteCodeTreeBuilder with jniProject so the parser picks up the new class path. Reacting at the moment of selection is better than deferring the reload until code generation or close, because the other pages need a current class path while the user is still browsing. The handler indexes jniProject.JVM directly, so I need to confirm the event can only fire after jniProject is loaded and that e.Index always refers to an existing row. This matters for the edit case and for the first check after the dialog opens on the JNI Classes page.

Since the bytecode code now sits in a top-level JavaByteCode namespace, the OOJNIAddIn.JavaByteCode qualifications on the ClassReferenceStubs file name should become plain JavaByteCode. The codeGenerator field should be spelled System.Threading.Thread, probably to avoid a name clash. A test should check that checking a second runtime sets curJVMIndex to its index and loads modules from its jrepath. It should also check that editing the active runtime reloads from the edited path.